The parent-appearance script no longer builds. Every check of a parent's class and skin tone still compares against a `Status` enum, as in `Status.Rich` and `Status.Light`. The character-info fields `charClass` and `charSkin` are now typed with the project's class-hierarchy and skin-tone enums. Until these comparisons match those types, the parent portraits cannot choose rich or other sprites, or light or dark skin and hair palettes. The whole project also fails to compile. The goal is for parent visuals to behave as before, using the same enums the rest of the codebase now uses.

In `ChangeParent`, the switch over the parent type (HetParents, LesParents, GayParents and the other cases) picks a sprite for each branch. For parent 1 or parent 2 it checks `getParentInfo.charClass == Status.Rich` and, when that holds, calls `ChangeCharacterImage` with the matching rich sprite: `rich_male`, `rich_male2`, `rich_female` or `rich_female2`. The tinting method later checks `getParentInfo.charSkin == Status.Light`. If that holds, it sets `skinRend` and `hairRend` from `GameManager`'s `lightSkinOptions` and `lightHairOptions`, indexed by `skinColor` and `hairColor`. The problem is only a type mismatch. Elsewhere the same fields are now compared against `ClassHier.Rich` (FlagManager) and `Skintone.Light` (LooksManager, ChangePerson, the job-check scripts). `Status` no longer fits either field.

The fix is to swap the enum qualifier on each comparison and leave the rest alone. Class checks become `ClassHier.Rich` and the skin check becomes `Skintone.Light`. I considered adding casts, or bringing back a shared `Status` enum with both Rich and Light. That would hide the mismatch and keep two enum vocabularies for the same data. I'm not doing it. The surrounding logic stays exactly as it is: the `isParent2` branching, the sprite choices, and the condition `!isParent2 || (isParent2 && !getParentInfo.isParentInterracial)`. Behaviour should be unchanged as long as the new enum values mean the same thing as the old ones.

I should check every remaining `Status.` reference in this file, including any parts I'm not editing directly. The interracial parent-2 path may compare `parentSkinTone` against a light value too, and ChangePerson already moved that field to `Skintone.Light`. I also need to confirm that `ClassHier` and `Skintone` are accessible here without a namespace import. Sibling scripts were fixed alongside this one, so the project may still have other stale references to find.

Testing is mostly whether it compiles, plus a quick visual check. A rich parent of each parent type should get the rich sprite. A non-rich parent should fall through to the other branch. A light-skinned parent should get the light skin and hair palettes, and a non-light parent the dark ones. The `skinColor` and `hairColor` indices must stay within the palette lengths.